The key-relation administration screen no longer builds against the updated shared accounting libraries. Several names it relies on have been renamed or merged there: the cardinality values, the notification message types, and the key-part flag on a relation key. The screen should compile again and keep its behaviour. It should still list only single-valued child relations, save only the keys marked as key parts, and tell other screens that the settings changed after a successful save.

Today the screen filters relations on `EnumCardinalite.Unique` or `EnumCardinalite.Optionnel`. It tests `EstPartieDeCle` directly as a boolean. After saving it sends `TypeMessageNotification.ClesRelations`. The shared enums now use names such as `UnUn` and `ZeroUn`, and the sibling screens are moving their save notifications to the single `ModificationParametrage` message. So I map the old names onto the new ones. "Unique" is exactly one and "Optionnel" is zero or one, so they become `UnUn` and `ZeroUn`. `ClesRelations` becomes `ModificationParametrage`. Subscribers that listened for the old key-relation message still need a look, to confirm they now react to the general settings message.

The `EstPartieDeCle` test is the subtle part. It is probably a nullable boolean now, so a bare `if` no longer compiles. I compare it to `true` rather than using `GetValueOrDefault` or a cast. That way a null value counts as "not part of the key", and a key with an unknown status is never added to the save list. Those items then fall through to whatever the else branch does, which matches how an explicit false behaves today. A test should pin down three things. The relation list keeps only `UnUn` and `ZeroUn` children. A key whose flag is null or false is not sent as an add or update. A successful save queues and sends the `ModificationParametrage` notification.